The Happiness mask can be picked up in the level scene but does nothing, because no ability is attached to it. Wearing it should let the player cling to and slide down a wall they press into, and jump off it. That needs a wall the climb check can detect, placed where the player can reach it soon after grabbing the mask. The floor must run right up to that wall. Until this works, the fifth mask is dead weight, and the wall-climb behaviour cannot be played or tested in the level.

Right now the level builds the Happiness mask with a null ability, so equipping it changes nothing. There is one wall. It sits on the left at x -16.5 on the wall layer, with the Happiness pickup at -13. The floor is centred at -6 and is 28 wide, so it runs from -20 to 8, and its top trigger matches that width. The wall-climb ability keeps its wall mask as a private serialized field. A freshly created instance's mask is empty, so its wall cast would never hit anything. I can't set the field through the inspector here, so I use the existing Set helper by field name "wallLayers". I give it a LayerMask built from 1 << WallLayer on masks[4], which is the Happiness entry.

I'm moving the wall to x 9.5 (spanning 9 to 10) and the pickup to 6, so the mask sits a short walk from the wall. I'm widening the floor to 29, centred at -5.5, so it spans -20 to 9. That makes the floor end exactly at the wall's face, with no gap to fall through and no overlap. The top trigger needs the same 29 width so standing detection still covers the whole floor, and the Floor summary should say where it runs. I considered keeping the wall on the left, but it stood out in open floor. Having it at the floor's edge is easier to reason about.

In the runtime, IsTouchingWall tests Mathf.Sign of the input against zero. Sign never returns zero, so with no input it still casts. It should test the input itself, and the jump comment should say input is always nonzero there. A test should collect Happiness, stand at 8.5, 4 and hold D. It should check that climbing is flagged, that velocity y is -2, and that Space gives (-8, 12). It should check that releasing D ends the climb. It should also check that a mask with its durability used up no longer climbs.